The quadratic and cubic Bézier flattening code in the SVG order provider spells float constants as `(float)1.0` casts throughout. It is noisy and hard to read. The constants should be written as plain float literals, and the curve points it produces must stay exactly the same.

Right now the quadratic curve routine computes the step as `(float) 1.0 / (nPoints - 1)`. It loops while `((float)1.0 - fT) > 5e-06` and builds the coefficients k1 and k2 from repeated `(float)1.0 - fT` terms. The cubic routine in another file has the same pattern in its step, its loop test and `fTInverse`. A double literal that is cast straight to float gives the same value as the `1.0f` literal. So I can swap in `1.0f` everywhere without changing any arithmetic, and the parentheses get lighter along the way. I am not going to factor out a shared `1.0f - fT` local in the quadratic case the way the cubic one does, because that is a separate refactor.

The loop condition still compares against `5e-06`, which is a double. That comparison already promoted the float before, so its behaviour is the same. The division by `nPoints - 1` is also unchanged. Any other file with the same cast idiom probably wants the same cleanup, and that still needs a look. A test should pin down that the generated point sequences for a few sample curves match the values from before the cleanup.